When the Star printer status is polled, the result never reports the printer as offline, even when it is offline. The status must carry the offline condition so callers can notice and react to an offline printer instead of treating it as ready.

The status routine sends several queries in sequence. One parses the reply with StatusType.Basic and keeps compulsionSwitch. Another uses StatusType.CoverStatus and keeps coverOpen, and further queries probably fill the paper fields. Each parse makes a fresh PrinterStatus. Before returning, the routine copies the locally kept values back onto the last status object, and offline is not among them. So whatever offline value a parse set is lost unless the last parsed reply happens to carry it. Giving GetStarPrinterStatus2 the ability to fill an offline field probably happens in the parsing code elsewhere and still needs a look.

I will keep a local offline flag, like the other fields. The basic reply sets it and the cover reply ORs into it. At the end I OR it into status.offline rather than overwrite it, so any of the replies that reports offline wins. A test should feed an offline flag in only the basic reply and check that the final status still says offline.